The min/max range check in the numeric text validation in Melbeno.Utils parses the text with bare double.Parse, which leaves the culture and number style implicit. The bounds check should state that it reads the text as the current user's culture writes numbers, with ordinary number formatting, so that it is clear how typed values are interpreted.

Today, when nMin or nMax is non-zero, the code calls double.Parse(txt.Text) and compares the result against the bound. When the value is out of range, it clears isNumeric and sets outOfRangeDefaultRotation to that bound. That overload uses the thread's current culture and the default Float-plus-thousands style, but nothing in the call says so. Related fixes elsewhere make culture explicit where it matters, such as the invariant formatting in CurrencyToInt64String. So I want these two parses to state their intent: NumberStyles.Number with CultureInfo.CurrentCulture.NumberFormat, because the user types in their own locale.

NumberStyles.Number is not identical to the default. It accepts a trailing sign and rejects exponent notation. I need to check that whatever sets isNumeric earlier accepts the same inputs. Otherwise text it passes could throw a FormatException here. System.Globalization must be imported. Tests should run the bounds check under de-DE with a comma-decimal value just above and below a limit, and with a thousands-separated value.